Reading the string value of an item from a checked list box fails, because the late-bound lookup of an item by index does not resolve on that control type. Plain list boxes work. Checked list boxes should return the same item text, or DataRowView field, that a ListBox does.

In sqlpopbase, when StringOrBoolean is "S", the code reads the entry at theIndex by writing theControl.items(theIndex). The control is late-bound. It checks whether that entry is a DataRowView, and if so pulls theProperty from it. Otherwise it concatenates the item with "" to get a string. For a CheckedListBox this breaks. CheckedListBox declares its own Items that hides ListBox.Items. With the shorthand items(theIndex), the late binder has to resolve the member and the index together, and it can't settle between the two Items. So I'll read Items as a separate step and then call .item(theIndex) on the collection it returns. That resolves cleanly for both ListBox and CheckedListBox.

I'm keeping the runtime DataRowView check and the & "" fallback, so an item that is a string or is bound data behaves as it does now. All three accesses in the block need the same form, and a short comment should say why. Other late-bound items(...) calls in this file probably need the same look. Tests should drive a CheckedListBox with plain strings and also with DataRowView items, and check the generated WHERE text. They should also confirm that a plain ListBox still produces the same output.